Every settings data-access service has to implement loading and saving of client-level settings, even for kinds that have no client-level rows, such as economic or printing settings. Those kinds end up carrying meaningless overrides. Such kinds should be able to skip that part and still load and save the levels they do have.

Today the settings base DAL class declares LoadAllClientLevelsSettings and SaveAllClientLevelsSettings as abstract, next to the abstract Delete. Every concrete settings service therefore has to provide both, including kinds like economic or printing settings that have no client-level data. My plan is to make the two members virtual. By default the load returns an empty SettingsBaseCollection with a fresh BusinessResult, and the save only sets a fresh BusinessResult. That reads as "nothing at this level", not as a failure. Throwing NotSupportedException would break callers that walk all settings kinds. Splitting out a separate interface would touch every caller. Delete stays abstract because every kind has rows to delete. The Lanlavik.PV.Common.Main using no longer seems needed here, so I drop it.

Existing overrides still compile. Their override keyword works on a virtual member just as it did on an abstract one. Subclasses that only override Delete and the database load/save should now compile. A test subclass can show that, and it can pin down the domain-level round trip: saved and loaded for the caller's DomainId, with a null third id. A level with no rows should be neither saved nor loaded.